Generating a document from the template fails outright whenever one person row is missing its door count or area, or one organisation row is missing its total or usable area. One incomplete row should not cost the user the whole document. Missing values should simply be left out of the totals while the rest of the document fills in as usual. The program and file-list ids passed in should also always be treated as plain whole numbers before any lookup uses them.

In GetReplaceStr every field assignment is already wrapped in its own try/catch, so a bad value only leaves that one placeholder empty. The running sums are the exception. allNum and allArea in the person-item loop, and allArea and allUseArea in the organisation-item loop, are added to outside any try. The old comment says so directly: a null nDoorNum or dblArea throws out of the method. On a typed row, reading a DBNull column probably throws, and that aborts the whole replacement. I want each addition wrapped the same way as its neighbours, so a null value is skipped and the total covers only the rows that have data. I prefer this to checking each row's null-test helper first, because it matches the surrounding style and needs nothing I haven't checked on the row classes. The stale comment goes and a short note on the skipping takes its place. Formatting of the totals with F0 and ShowBigDecimal stays as it is.

ProgId and FileListId arrive as strings and are probably built into query text further down, the way nExpiationType is concatenated into sqlstr. I'll run each through Convert.ToInt64 and back to a string at the top of the method. Whitespace around a number is dropped and the value becomes a clean integer. A null string becomes "0". Anything non-numeric throws a FormatException before any database work, which I think is better than a half-filled document. Callers should still be checked to confirm they always pass numeric ids.

Tests should cover a person list where one row has a null nDoorNum and gets summed out, for example 3 plus a null plus 2 giving "5". They should also cover an organisation row with a null dblUseArea that still lets placeholder 26 fill, and an id with surrounding spaces that resolves to the same data as the bare number.